The BuoyancyObject script has confusing local variable names that make it harder to read. The trigger handlers copy the collider's tag into throwaway locals with unclear names before comparing it. The upward buoyant force is called "jump", and the mesh used for volume calculation is called "mask". Please clean this up so the names say what the values are and the trigger checks read directly. Behaviour must not change.

OnTriggerEnter copies col.tag into a local named tagg and then tests it against "Fluid". OnTriggerExit does the same through a local named str. Neither local is used for anything else, so each one is only an extra step between reading the tag and comparing it. I'll compare col.tag against "Fluid" directly in both handlers. The equality test in OnTriggerEnter and the inequality test with its early return in OnTriggerExit stay exactly as they are, so which colliders count as fluid does not change.

In Uplift, the vector handed to rigidbody.AddForceAtPosition is named jump, which suggests an impulse or player action. It is really the buoyant force from the formula in the comment above it. Calling it force makes it match that comment. In Volume, the shared mesh from the MeshFilter is called mask, which reads like a layer mask. Calling it mesh says what it actually is before it goes to VolumeOfMesh. I could have made bigger changes, such as caching the tag or using CompareTag, but I'm keeping this to a pure rename so behaviour is guaranteed not to move.

All of these are private locals, so nothing outside these methods refers to them and no other code needs to change. A check should confirm two things. Entering a trigger tagged "Fluid" still picks up the BuoyancyFluid and applies the same upward force. Leaving a trigger with any other tag still returns without doing anything.